Label points on the nailboard are not handled as drawing library parts the way nailboard wires now are, so their library-related properties are not decided by the same rules. Label points should be recognised as drawing library parts, with their library properties shown consistently alongside the other nailboard occurrences.

OccNLabelPoint derives from OccNControlPointConfigurable and implements only IOccNLabelPoint. In ShowProperty it calls IsMyLibraryProperty(name) with default arguments to decide which library properties are always visible. The comment there says Library, Width_VH and LinePattern are always shown, and the ShowLabels-dependent pairs come after. OccNWireBase now also implements IDrawingLibraryPart, and the channel's ShowProperty now passes two explicit booleans (true, false) where it used to pass addDataLib: true. That probably means the shared library-property check is changing shape, so callers should state their flags instead of relying on defaults.

For the label point I declare IDrawingLibraryPart and call IsMyLibraryProperty(name, true, true). The first flag matches the channel. The second is probably what lets label-point-specific entries such as Width_VH and LinePattern count as library properties, but I still need to check that against the helper's definition. I am not adding special cases inside ShowProperty, so the rule stays in one place. Any members IDrawingLibraryPart requires also need a look. A test should check that a label point still reports Library, Width_VH and LinePattern as shown, and that the ShowLabels-dependent pairs behave as before.